In the generic repository, the synchronous Update and the asynchronous UpdateAsync each carry their own copy of the same logic for applying an updated entity's values onto the tracked one. A future change to that logic could reach one method and not the other. Both should share one implementation, with unchanged behaviour: null when nothing is found, and no self-copy when the same instance is passed.

Update looks the entity up with _dbSet.Find((int)id). UpdateAsync first checks _dbSet.Local and then queries with the optional include. After the lookup, both do the same thing. If nothing is found they return null. If the found instance is not reference-equal to updated, they call _context.Entry(existing).CurrentValues.SetValues(updated). Then they return existing. Only the lookup really differs. The tail is repeated word for word, so a fix to how values are copied would have to be made twice.

I'll move the shared tail into a private helper that takes the possibly-null existing entity and the updated one. It skips the copy when existing is null or is the same reference, and always returns existing, which is null when nothing was found. Update then becomes a single expression: Find, then the helper. UpdateAsync keeps its two-stage lookup and returns the helper's result. I'm leaving the lookups apart on purpose, because merging them would change which entities get found and whether includes are loaded. The (int)id cast in Update stays as it is. Tests should pin down three cases for both methods: a missing id returns null and changes nothing; passing the tracked instance itself returns it without an error; passing a separate instance copies its scalar values onto the tracked entity and returns the tracked one.